The outage screen's code is hard to follow because of misleading leftovers. The tap handler on the outage text, lblOutageInfo, is named as if it edited an email address. The result of WebServices.OutageInformations is held in a plain object. Several alert branches copy a reply into a second variable for no reason. Similar copied names, such as landline or other pages' gesture names, turn up elsewhere in the app. I want names that say what each thing does and no pointless copies, so the code reads truthfully. Tapping, complaint submission and alerts must behave exactly as before.

When lblOutageInfo is tapped, the page offers a no-supply complaint for the number typed in edtCANumber. The offer is made only when the text contains "no outage" in Hindi or English, depending on the app's language. The recogniser is called myEditEmailTapGestureRecog and its handler AddEditEmailTap_Tapped, which have nothing to do with email. These names were probably copied from another page. I'll rename them outageInfoTap and OutageInfoTap_Tapped. I'll update the subscription and the method declaration together. The handler is wired in code and nowhere else refers to it, though I still want to search the project, including XAML, to make sure.

In the Hindi and English branches, here and in the later complaint flow, a non-empty res is copied into res2 and then passed straight to DisplayAlert. The copy adds nothing, so I'll pass res directly. The string.IsNullOrEmpty guard, the HideLoading call before it and the titles "चेतावनी"/"ठीक है" and "Alert!"/"OK" stay as they are.

The loop that calls WebServices.OutageInformations(ca, MobileNo) stores the awaited result as object and then calls res.ToString(). Typing it as string says what the value really is. Before I rely on that, I need to check that OutageInformations actually returns Task<string>. I'm deliberately keeping the ToString call instead of tidying it away. The comment above it says this path throws if the service returns null, and that only OutageInformation handles an empty reply. Calling ToString on a null string still throws, so that contract is unchanged. Removing the call, or adding a null check, would quietly change error behaviour, and that belongs in a separate change.

Other pages have the same kind of naming debt, including landline-named recognisers on the email and website layouts and page-specific gesture names on shared back images. I'll rename those in the same spirit and keep each rename local. There isn't much to unit-test in a rename. A UI check should confirm that tapping the outage text still offers the complaint only when "no outage" appears, and that a non-empty reply still shows the right localised alert while an empty one shows none.